Appointments copied into the PST lose or distort some properties. The flag-request text never reaches the written item. An appointment that has a reminder time gets its minutes-before-start copied instead of the actual reminder time. Monthly recurrences that list a day of month end up with a wrong day. Written appointments should carry the source's flag request, reminder time and day of month exactly, so that calendars look the same after export.

Three properties are copied wrongly in the appointment conversion. For the flag request, the code assigns appointmentItem.FlagRequest back to itself, so rdoAppointmentItem.FlagRequest is never set. It is a plain slip next to the sibling lines that all write to rdoAppointmentItem, and the fix is to point the assignment at the target item. In the reminder block, the guard checks appointmentItem.ReminderTime against DateTime.MinValue and DateTime.MaxValue but then copies ReminderMinutesBeforeStart. The guard and the value disagree. Because the condition is about ReminderTime, the value copied should be ReminderTime. I keep the same bounds check so sentinel dates are still skipped. Whether ReminderMinutesBeforeStart is copied somewhere else, and whether it can conflict with ReminderTime, still needs a look.

For monthly recurrence, DayOfMonth is a semicolon-separated string. The loop ORs each parsed integer into rdoRecurrencePattern.DayOfMonth. That treats a day number as if it were a bit flag, so "1;2" ORed together gives 3, which is neither day. The property holds a single day number, so I assign it directly. With more than one entry, the last one wins. That is a limit of a single-valued property, not something I can fix here. Convert.ToInt32 still throws on an empty segment, for example from a trailing semicolon, and that is worth checking.

Tests should cover three things. An appointment with a flag request keeps that text. An appointment with a reminder time keeps that exact time, and one with MinValue keeps no reminder time. A monthly pattern on day 15 produces DayOfMonth 15.